The pin and unpin icons are written as raw glyph codes in several places: the sessions list in the main window, the pane header, and the pane's context menu. These copies can drift apart. Every pin control should draw the same pin and unpin glyphs from one shared definition.

In MainWindow's session list, each conversation row builds a pin button from the literal "\uE77A" when the conversation is pinned and "\uE840" when it is not. SessionPane repeats "\uE840" in its header pin button, both literals in its "Pin pane"/"Unpin pane" menu item, and "\uE840" in "Pin and close pane". Nothing ties these copies together, so changing the icon in one place would leave the others showing the old one. I am moving the two glyphs onto Theme as named values, UnpinGlyph and PinGlyph, next to the other shared UI bits. The call sites already go through Theme, so this is where to look for them, and it is better than a per-file constant.

The row logic itself stays the same. The pinned flag still picks both the glyph and the tooltip, and clicking still calls PinConversation with the flag flipped. Other glyph literals in this row, such as the Resume button's "\uE768", are outside this task. It is still worth checking the project for any other "\uE840" or "\uE77A" literals. A test could check that a pinned row shows Theme.UnpinGlyph and an unpinned row shows Theme.PinGlyph.